The scene-building code makes placeholder sprites through several near-identical private helpers. The battle builder has one, the robot/items builder has another, and the map builder has a third. Each creates the same blank 2×2 sprite under a different name. Anyone adding a new panel has to either copy the helper again or guess which one to use. I'd like one shared placeholder-sprite source that every builder uses, so placeholder art is defined once and stays consistent everywhere.

In this file, `BattleSprite()` builds a sprite from a fresh 2×2 `Texture2D` with a 2×2 rect and a zero pivot. It fills the skill-category icons on the selected-skill panel, the background of every `BattleResult` in `AfterBattleStatisticSettings`, and the `profileIcon`. The map builder has a `Blank()` with the same body. The robot builder calls `RobotArt()`, which is probably the same thing again and still needs a look. The types all appear to live in `Talnotor.Play`, probably as parts of one class. I'm moving the single `Blank()` next to the shared prefab helpers such as `Under`, with a comment noting that sprites are placeholders like every other asset. Then I'm deleting `BattleSprite()` here and the map copy, and pointing these call sites at `Blank()`. Reusing the existing name means the map call sites don't change.

The robot builder's calls also need to move to `Blank()`: `defaultWeaponSprite`, `defaultPowerupSprite`, and the element, item, upgrade and skill icon configs. I should check whether `RobotArt()` is used anywhere else before retiring it. Behaviour shouldn't change, because each call still returns a new sprite over a new texture and nothing is shared between entries. A test should build the battle and after-battle settings and assert that every category icon, result background and the profile icon is non-null. It should also confirm that the project compiles with exactly one `Blank` definition.